The pipe statics sheet calculates every solid-wall pipe with the wall thickness the caller passes in. It ignores the wall that belongs to the pipe's material and size. A concrete pipe's outside diameter is also taken as its nominal size, with no walls added. The deformations, stresses and safety factors printed for PVC and the other solid pipes therefore come from the wrong wall. For example, DN 200 PVC is calculated with 5 mm instead of its tabulated 5.9 mm. The sheet should use each size's tabulated wall and a concrete pipe's real outside diameter, so the printed checks are trustworthy.

Today snTOdeblinaStjenke returns 0 for HDPE and any "KOR" material. Those profiled pipes take their ring stiffness from the SN class. For every other material it returns debljina_stjenke unchanged, which is the wall the caller already knows. korekcija_dn returns the dimension string untouched. Both functions carry summaries saying the torviria_1 wall table takes over later. That table is what I need now, because a real pipe of a given material and size has one wall. A hand-passed default skews ring stiffness, deformation and stress.

I plan to call torviria_1.Module1_h.vrati_debljinu_stjenke_cijevi with the size, the material and a size basis. PVC, BC and GRP are sized by inside diameter, so they use "ID". PE, PEHD and PP are sized by outside diameter, so they use "OD". The profiled early return stays first. If the table returns 0 for a size it lacks, I fall back to debljina_stjenke so odd sizes still compute. The table holds one wall per size, so the SN class no longer changes a solid wall, and I will say so in the summary. For korekcija_dn, the outside diameter of a BC pipe becomes the size plus two walls read with "ID", so 300 becomes 430. When the table lacks the size it returns 0 and the size stays as it is. The CDbl conversions assume a numeric dimension string. I still need to check that the callers always pass one, and that korekcija_dn is really only called for BC.

The obvious alternative is to keep passing the right wall from each caller. That duplicates the table in every dialog path. Keeping the lookup in these two functions fixes every caller at once.

The tests in StatikaTests have to follow. J1DrawsTheSheetOfOnePipe draws DN 200 PVC at a 1 m height of cover, now with a 5.9 mm wall. The thicker wall raises qv, lowers ∆Dv and δv, and lowers the σ values. The short-term η values rise to about 3. The long-term η values stay below the required 2 at about 1.4 to 1.6, so the "Nije u redu" verdict must still hold. I will update the comment to name the table wall. CompactionPicksItsModulus expects smaller deformations for 90 % and 100 % compaction, 1.46 and 0.41, which still shows each column picks its own modulus. A concrete-pipe case should probably pin the 300 to 430 outside diameter too.